When a payer has no state totals for the state being filed, the state e-file writer fails while it writes the K record for that payer. Payers with no activity in this state should produce no K record, so the file can still be generated.

In OnAfterLastPayee, after the base call, the writer always bumps recordSequencyNumber and looks up the payer's Iowa ID. It then takes stateTotals.FirstOrDefault(t => t.Value.State == StateBeingFiled).Value. The existing comment admits the problem: if no total matches, that value is the default and reading its fields fails. So any payer whose payees have nothing reported for this state breaks the run before its K record is built.

I'll return right after the base call when no entry in stateTotals matches StateBeingFiled. That skips the K record entirely and also leaves recordSequencyNumber unchanged, so later sequence numbers stay contiguous. I could write a zero-filled K record instead, but an empty control-total record for a state the payer didn't file in seems wrong. With the guard in place, the FirstOrDefault lookup always finds a match, and I'll update its comment to say so. A test should cover a payer with no matching totals: no K record is written, the sequence number is not incremented, and a following payer's output is unaffected.